The Everybody collection on AllUserPresenceInfoVM only accepts IGroupItem entries. That stops it from holding other kinds of items, such as headers or placeholder rows, that the presence list needs to show alongside the users. It should accept any item type.

Right now AllUserPresenceInfoVM keeps a private _everybody collection typed as ObservableCollection<IGroupItem> and hands it out through the Everybody property. Anything that goes into the list has to implement IGroupItem. That is too narrow for a bound collection that should be able to carry mixed content. I'm widening both the field and the property to ObservableCollection<object>. I'm not introducing a new shared interface and retrofitting it onto every possible item, because the UI binding only needs a plain collection anyway.

What else has to change: any code that reads from Everybody and relies on items being IGroupItem now gets object. It probably needs casts or type checks, and I still need to look at the callers. A test should check that non-IGroupItem objects can be added, and that existing presence entries still show up and raise collection-changed notifications.